The two test helpers that drive an ETTask to completion each carry their own copy of the same event-pump loop (a 10-second deadline, with EventSystem updates and a 1 ms sleep between them). That makes the timeout and pumping behaviour easy to let drift apart. Both should share one loop with identical behaviour.

Right now Run<T>(ETTask<T>) and Run(ETTask) each compute a deadline 10 seconds out. Each loops while the task is incomplete and the deadline has not passed, calling EventSystem.Instance.Update() and sleeping 1 ms, then calls GetResult(). The only real difference is the task type, and ETTask and ETTask<T> probably don't share a base I can poll generically. So I'll pull the loop into a private Pump that takes a Func<bool> completion check. Each Run passes a lambda over its own task.

Behaviour must stay identical. The deadline and sleep are unchanged, and GetResult() still runs after the loop in both helpers, so a timeout still surfaces from GetResult rather than being silently swallowed. The generic version still returns the result. Func needs System to be imported. It probably already is, since DateTime is used, but I'll check. Existing tests covering both overloads should pass as before.